The receipt printing path rounds its totals with a rounding mode that does not say which way a tie goes. The rounding modes now have clear directional names. Printed rounded totals, both converted and base currency, should round half-up like the check totals do.

The printing code has two branches that compute a rounded amount. One uses the alternate currency from _currencyConversionState: its ScaleFactor and the instance's RoundToSecondLeastSignificant and RoundToNearest0 flags. The other uses CurrencyParm.BaseCurrency with CurrencyParm's flags. Both pass MathUtils.RoundingType.None. The rounding types are being renamed to directional names: NoRounding becomes Down, F_Ceil becomes Up, and Normal and RoundHalfUp both become HalfUp. None has no clear place in that set. The check total rounding that sets what the customer owes already uses half-up in the same kind of call. A printed rounded total that resolves ties another way could differ from the posted total, so I pick HalfUp explicitly. I do not pick a truncating mode.

Any other caller that still passes None needs a look. Tests should cover both branches with amounts that sit on a tie, where the nearest-five or nearest-ten step matters, and check that the printed value equals the check's rounded total. Negative amounts such as refunds are worth a case too, because how HalfUp treats the sign needs checking.